After going through a door into another level, portals can stop working: the vehicle/traveller can stay marked busy for good. It can also be let back through before the player is placed. Portals should work again right after the player lands on the destination drop point.

Right now the transport coroutine opens the door, plays the sound, sets PlayerController.single.moveToDropPoint and calls Application.LoadLevel, then waits two frames and clears busy. Judging by where it is started, it probably runs on the portal that triggered it. That portal belongs to the old scene and is destroyed by the load, so the coroutine dies and busy is never reset. Even when it survives, two frames is a guess: the player may not stand on the drop point yet, so a portal in the new level could fire again at once.

I'll move the door, sound and load steps into their own coroutine and start it with this object's StartCoroutine, which outlives the scene change. That coroutine waits until moveToDropPoint turns false before clearing busy. The risk is a level with no matching drop point. I still need to check that PlayerController clears moveToDropPoint then, or the wait never ends. A test should walk through a door, such as the house's Front Door to the farm's "From House" point, and then use the farm's House Door straight back.